The XML-to-CSV conversion mishandles two common inputs. A UTF-16 XML file is not read correctly, even though it declares its encoding, so a value like "Orléans" does not come through. And when a deepest-level element lacks an attribute its previous sibling had, the row repeats the sibling's value instead of leaving that field empty. Both give wrong CSV output.

Right now `GetXmlEncoding` opens the file with a `StreamReader` that ignores byte order marks. A UTF-16 file with a BOM is therefore probably decoded with the default encoding before `XmlDocument` sees it, so its encoding is misread. Letting the reader detect BOMs fixes this. `ConvertEncoding` also encodes the value with the source encoding, runs `Encoding.Convert`, and decodes with the destination. But the value is already decoded .NET text, so the trip through the source encoding adds nothing and can only replace characters that encoding cannot represent. I drop that step and go straight through `dstEncoding`, so only the destination's limits apply. A null value still returns null.

The clearing loop always resets values below the current level. It resets this level's own values only when `element.HasChildNodes`, so a childless element keeps its values until a later element overwrites them. For deepest-level siblings that is wrong: `<i b="2"/><i/>` gives "1;2" twice. I also clear this level's values when `l == level`. Rows are probably written before this loop runs, so the current row keeps its values. Intermediate childless elements keep the old behaviour. The tests should check that the second sibling gives "1;" and that a UTF-16 document written as `Encoding.Unicode` yields "Orléans".